Looking up an ability's script data by its ID and a params string through the building ability manager always throws NotImplementedException. Scripts that need a single ability's entry therefore cannot get one. The call should ask the game and return the converted entry, or null when the game doesn't know the ability.

Right now GetAbilityData(IDataID, string) just throws, and the native IBuildingAbilityManager struct is empty, so managed code has no way to reach the game's lookup. The game fills a cdecl function into the manager at offset 0. It takes a DataID pointer and the params' characters and returns a TAbilityScriptData pointer, or null for an unknown ability. I'll give the struct an explicit layout with that slot at FieldOffset(0). I'm declaring it as void* and not as a function-pointer field because Mono 6.8 overflows its stack when it lays out a struct that has a function-pointer field. The caller casts the slot to delegate* unmanaged[Cdecl] at the call site.

In GetAbilityData I pull mID out of the IDataID helper, pass its address as the DataID pointer, and pin inParams with fixed. A null result gives null. Otherwise I want the same conversion SetupAbilityArray uses, so I'll move the per-entry construction into a shared CreateAbilityScriptData. A test should check that a known ability comes back matching its array entry and that an unknown ID returns null without throwing.